In the SolnoVan data classes, the connection passed to the constructor is stored statically. Building a second instance silently redirects every existing instance to the newest connection. Each instance should keep and use the connection it was given, so objects using different connections don't interfere.

SaleCtgAmuletOleDbData keeps its OleDbConnection in a private static field, and the constructor assigns it through the class name. So the last instance built decides the connection for every instance. The select, update and delete commands, plus the direct delete method, all run on whichever connection was set most recently. The doc comment even calls this out as shared behaviour. The same pattern sits in TempleOleDbData, AjarnOleDbData and AmuletOleDbData, and probably in others. I want every one of them changed the same way.

The fix is to make the field an instance field and assign it with this.connection. I also have to repoint any reference written as ClassName.connection, like the command constructors in AjarnOleDbData. Comments that talk about a shared connection become "this instance's connection". The direct delete still needs its connection open beforehand, because it runs without the adapter. A test should build two instances with different connections and check that each one's commands bind to its own connection.